When a check is closed and posted to Checks.json, the record does not say which workstation it came from. Each posted check should carry a WorkstationID so downstream reporting can tell terminals apart. The README example session should post with workstation 1.

The test ExampleSessionClosesAndPostsACheck runs the README's example. It signs in, begins a check, orders two items, pays in cash and signs out. It then checks that Output/Checks.json under ShellSession.Folder exists and contains "Payment": 12.25. Nothing in the posted JSON records the originating workstation, so a check from one terminal looks the same as a check from any other. The fix probably belongs where the check is built and serialized on close. The session's workstation should be carried onto the check and written out as a WorkstationID field, next to Payment and in the same indented style.

The code that serializes and posts the check still needs a look. So does the way the session learns its workstation number, because the example session has to end up with 1. In the test I add an assertion that the posted file contains "WorkstationID": 1, with the trailing comma. That pins both the value and that another field follows it in the JSON. I also update the summary comment to say the check is posted from workstation 1.